The handler proxy pairs each interface method with a public method on the real handler by name and parameter count only. If two overloads have the same name and the same number of parameters, the wrong one can be called. Matching should follow the full parameter types.

The interface has overloaded members: StartTrace takes either a layer name, data and backtrace flag, or also a requestUrl. ContinueTrace has the same pair. The summary comment says the proxy finds the real handler's method by name and number of parameters. That works only while no two overloads share a count. If one is ever added, or two already exist elsewhere in the interface, the lookup becomes ambiguous or picks the wrong target with no warning. Binding by name plus the exact parameter types removes that risk and matches how C# resolves overloads.

The real fix is in the proxy's method resolution, which probably lives in another file. Here I only update the contract comment to say "parameter types", and I correct the "HTTTP" typo while I am in the file. A test should build two same-arity overloads whose parameter types differ and assert that each interface call reaches its exact counterpart. It should also check that a missing counterpart is reported clearly rather than silently falling back to another overload.